The CNPJ and CPF document numbers used to build the SAT and NF-e XML are handled as text. The builders still call `ToString()` on them before padding, which is redundant noise. The generated identifiers should stay exactly as they are today: left-padded with zeros to 14 digits for CNPJ and 11 for CPF.

Here the recipient block checks the local `cpfDest` (and probably a matching CNPJ value) against zero to choose `ItemChoiceType.CNPJ` or `CPF`. It then sets `dest.Item` by calling `ToString()` on `entNfe.Dest_CNPJ` or `entNfe.Dest_CPF` and left-padding to 14 or 11 with '0'. Removing the `ToString()` only compiles if these properties are strings, so they probably already are, and the call does nothing. Dropping it leaves output unchanged and keeps the padded value as the single source of truth. The zero checks stay as they are. A null property would throw on `PadLeft` just as it would on `ToString`, so behaviour is the same there too.

The same pattern repeats in the NF-e builders. It appears for `Dest_CNPJ`, `Dest_CPF`, `Emit_CNPJ` and the authorised-XML `CPF_CNPJ` entries, which are branched on `Length` 11 or 14. I clean all of them together so the code stays consistent. A test should pin the padding: per the existing comment, "1234" becomes ten zeros followed by 1234 for CNPJ, and an 11-digit CPF is left as it is.